Log entries are moving to the Microsoft.Extensions.Logging model: each one carries a category name and a standard `EventId` instead of a source-context string and a custom scope. The text formatter still reads the old fields, so it cannot build. It needs to take the short category and the event id and name from the new entry shape. The printed layout should stay the same, so existing log output does not change.

Right now `Format` passes `entry.SourceContext` to `GetShortCategory`, which puts a fixed fallback label in place of a null or blank value. In the non-Critical layout it builds scope parts from `entry.Scope.Id` and `entry.Scope.Name`. An Id of 0 counts as no scope and is left out, and a blank or whitespace Name is left out too. The reworked `LogEntry` record has no `SourceContext` or `Scope`. It has `Category` and an `EventId` of the framework's struct type, which also has `Id` and `Name`. The simplest fix is to point the same logic at those members and keep every rule as it is. A default `EventId` has Id 0 and probably a null Name, so "no event" still falls into the existing omission paths without any extra checks. `Category` is declared non-nullable, but I keep the blank fallback in `GetShortCategory` because an empty category string can still arrive.

Tests should check three things. A category like "Sample.Category" comes out in its shortened form ahead of the message. An entry with a default `EventId` has no event part. An entry with a nonzero id and a name shows both. I should also search the project for other readers of `SourceContext` or `Scope`.